When a gateway is renamed, the mobile module should be told the old name and the new name of that gateway. Today the remembered old name is shared across every gateway, so editing several gateways can report the wrong old name. Loading or saving one gateway can clobber the name another gateway depends on. Each gateway needs to keep track of its own previous name, so that rename updates stay correct when more than one gateway is being edited.

Right now GatewayEdit.OldGatewayName is a static property. Every gateway instance reads and writes the same slot, which is why the existing test has to reset it to string.Empty by hand before it runs. Suppose I fetch gateway B after fetching gateway A, and then save A. A's rename then reports whatever name B left in that slot. My fix is to make OldGatewayName an instance property, so each edit object carries the name it was loaded with. I could keep the static and try to reset it at better moments, but that is still shared state and it would still break when two edits overlap.

For the test, I no longer need the manual reset. I'll create a second gateway named "Plant C" first. Then I rename the main gateway from "Plant A" to "Plant B". After that I fetch the main gateway again, fetch the second one, rename the second to "Plant D" and save it. The records must contain "UpdateGateway 'Plant C' -> 'Plant D'" as well as the original two entries. That way the test checks that the fetch of the other gateway in between does not leak its name into the second gateway's update.